The view-lookup helpers in the Revit issues add-in assign a result to a temporary local only to return it on the next line. In the local predicate, that local also shares its name with a variable in the enclosing method. We want these returns tidied so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

Right now the method that finds the open UI view for a view calls uiViews.FirstOrDefault with a ViewId match, stores the result in firstOrDefault, and then returns it. The local predicate function does the same thing: it compares view.UniqueId to viewableId, stores the boolean in foundView, and returns it. The enclosing method then declares its own foundView from FindViewInDocumentByPredicate. Having the same name in two places is confusing, and the throwaway locals add nothing. It is the same kind of clean-up I'm doing elsewhere, for example the redundant cast in ColorToUInt and the `within` local in ActiveModelUpdater.

I'll return each expression directly. That keeps the predicate's logic and the FirstOrDefault semantics exactly as they are, including returning null when no open UI view matches. I could instead rename the inner local, but returning directly is simpler and removes the name clash completely. No callers need to change. Existing tests should already pin down that a matching view is found and that a missing one yields null. If those tests don't exist, they are worth adding.